Several UI scripts in the store and purchase screens stash a value in a one-use local (`shopInfo`, `str`) right before using it, which adds noise. Inline these single-use temporaries so the code reads more directly, keeping behaviour exactly the same.

In GenerateStore, the CASH branch of the buy switch looks up `storeDic[currBuyID]` into `shopInfo` only to read `item_product_id` for `BuyConsumable`. The owned/equipped label setter builds `str` from a ternary over two `Localization.Get` keys and assigns it straight to `priceLabel.text`. Neither local is read again, so folding each into its single use changes nothing at runtime. The dictionary lookup still happens at the same point and still throws if `currBuyID` is missing. The same ternary still picks "UI_BuyStart_Equipped" or "UI_BuyStart_Ownership".

I'm keeping the lookup inline rather than adding a helper. The code shows one other store lookup, NoAdPurchasePopup's fixed item-id read, and it is not worth sharing here. The matching label method in GenerateSelect gets the same edit so the two stay alike, and similar one-use temporaries elsewhere get the same treatment. A check should confirm that the CASH purchase passes the same product id and that both label texts still come out right.